Mining experience from pickaxe swings can only be tuned per biome step and for ore deposits. There is no way to raise or lower Mining experience as a whole. Server owners want a single Mining experience multiplier in the "14 - Mining" settings that scales all the Mining experience Saga gives.

Right now ScaleFor builds a MineValues from only BiomeStep and OreBonus. It returns factor multiplied by MineExperience.Scale(values, biome, ore, canMine). Nothing lets an admin scale the total. I'll bind an "Experience Multiplier" setting defaulting to 1 in PickaxeSettings and carry it into MineValues as Multiplier. Then ScaleFor hands the base factor, the values and the biome/ore scale to MineExperience.Credit, so the multiplier is applied in one shared place. The alternative is multiplying inline here, but "all Mining experience Saga gives" probably covers other credit paths too, and those should reuse the same helper. I still need to check what those paths are.

With the default of 1, results have to stay identical to today. When struck is null or belongs to another player, the raw factor is still returned untouched. A test should pin down that with ore bonus 100 a hit of 2 yields 4. Setting the multiplier to 2 should then yield 8.